The image path dialog declares and builds its read-only path box as `zdCZ`, a class name that says nothing about what the control is. This dialog should use the readable text-field type that the other viewer dialogs are moving to, so the codebase stays consistent and maintainable. No behaviour should change.

Right now `m_ctrlPath` in the image path dialog is declared and built as `zdCZ`. After that, the code sets its bounds to 10, 10, 150, 25 and calls `setEditable(false)`, because the path may only change through Browse. I am renaming the `zdCZ` class to `UITextField` everywhere, and its file already carries the new class name and constructor. That means this dialog has to follow, or it will reference a type that no longer exists. I could add an alias such as `using UITextField = zdCZ`, as one format page did. But that keeps the unclear name alive, and that alias is being dropped anyway. So I change the field type and the constructor call directly.

The setup calls stay the same and still resolve on the renamed class: `setBounds` and `setEditable`. Browse, OK and Cancel keep using `zFBZ`. Other uses of `zdCZ`, including the `xvIQ` static and global aliases, already move to `UITextField`. A test should check that the path field stays read-only and still shows the browsed path.